Reading DLIS files goes wrong in two places. Building the ORIGIN summary text can crash on short attribute labels and on any attribute with more than one value. Template attributes that carry no explicit count can pick up a stale count from a set read earlier, so later values decode wrongly. Both should read reliably.

In the ORIGIN branch I append the label plus a short run of spaces, then Insert the value at n + 30, where n is the length before appending. That index only exists if label plus spaces reach 30 characters. Labels shorter than 18 characters fail. Continuation values append only 13 spaces, so every second or later value falls past the end and Insert throws. I will pad the label to 30 with PadRight(30) and use a 30-space string for continuation values. The value then always lands in column 30. Labels longer than 30 characters still need a look. A test should cover a short label and a multi-valued ORIGIN attribute.

In the template parsing, templateCounts[templateCount] is set only when the count descriptor bit is present. The array is reused across sets, so a missing count keeps whatever an earlier set left there. I will reset the entry to 0 in the else branch, because the code downstream treats 0 as one value. A test should read a set whose template has an explicit count, then one whose template has none, and check that the second decodes one value per attribute.